The workbook explorer tree does not compile cleanly. Command types for sheets, defined names and custom document properties are referred to by short names that do not resolve, and the custom-property node's Workbook accessor returns the parent's Document without converting it to IWorkbook. The explorer code should build again without any change to how the tree behaves, so the rest of the work can go on.

The explorer node code uses short names for its commands: AddWorksheetCommand, MoveSheetCommand, CopySheetCommand, DeleteSheetCommand, RenameSheetCommand, SheetVisibilityCommand, the add, delete and rename commands for names and custom properties, and WorkbookCommand. Right now these short names do not bind to anything. The real types sit under SpreadsheetGear.Commands.Implementation.Command, under SheetCommand and in SpreadsheetGear.Commands, and the ones outside SheetCommand have different names, for example AddSheet, DeleteName and RenameCustomDocumentProperty. I could rename every call site, but that touches a lot of code across the file. Adding using aliases at the top of the file keeps the call sites readable and exactly as they are now. Several other files are getting the same kind of alias block, so this also keeps the style consistent.

The custom-property node has a second problem. ParentProperties.Document is probably not typed as IWorkbook, so the Workbook property as written will not compile. I will add an explicit cast to IWorkbook. That cast can throw at runtime if the document is ever something else, so I still need to check what CustomDocumentPropertiesNode actually stores in Document. Once the file builds, a test should cover add, rename and delete on sheets, names and custom properties from the tree, and confirm that Workbook on a property node returns the owning workbook.